The static binding wrappers, such as Quadrant's valueOf, store the JNI call's result in a temporary local and then immediately return it. That local only adds noise across these files. The aim is for each wrapper to return the wrapped result directly, with behavior and reference handling unchanged.

Quadrant.valueOf builds a JValue argument from native_p0 and calls JNIEnv.CallStaticObjectMethod on class_ref with id_valueOf_Ljava_lang_String_. It wraps the handle with GetObject<Quadrant> using TransferLocalRef. The result goes into __ret and is returned on the next line. The finally block deletes the native_p0 local ref. The temporary does nothing: the finally runs after the return value is computed either way, so returning the expression directly keeps the same evaluation order and cleanup. I'll apply the same change to the other wrappers: SwipeDirection's from and valueOf, StackFrom.valueOf, and the float toPx helper.

I'm keeping the try/finally as it is, including the empty ones, because where a finally calls DeleteLocalRef it must still run on both success and exception. There's no edge case to worry about. A Java exception for an unknown name still propagates before any wrapping happens. A test should check that valueOf with a valid name returns the right constant, and that an invalid name still throws.